In the home screen song list test, the comment before the ad-unlock checks says the event song is bought with notes, which misstates what the next assertions check. It should describe the ad-unlocked song and say the event song and the coming-soon song are covered further down, so readers aren't misled.

The comment reads "A song unlocked by an ad, the event song bought with notes." The assertions right after it check that the AdsSong row shows BtnUnlockAds and hides BtnUnlock, and then that Row(NoteSong) is null. So the next lines don't show a note-bought event song at all. That case, and probably a coming-soon song, are checked later in the test. Anyone reading the comment would expect something that isn't there.

This is only a comment fix. The assertions stay as they are, so no behaviour changes. I'll reword the comment to name the ad-unlocked song first and point ahead to the event song bought with notes and the coming-soon one. I still need to check the later part of the test to confirm it really covers both of those before the comment promises them. No new test is needed. The existing run only has to keep passing.